Comparing or hashing an evaluation step record crashes with a null reference exception whenever its context is null. That is a legitimate state for some steps. Equality and hash code for these records should handle a null context without throwing, so they can be used safely as dictionary keys and in comparisons.

Right now the structural hash calls this.context.GetHashCode(comp) directly. The equality check calls this.context.Equals((object)other.context, comp). Both dereference context, so a record built with a null EvaluationContext throws. The neighbouring action field already goes through LanguagePrimitives.HashCompare.GenericHashWithComparerIntrinsic<ActionBase> and GenericEqualityWithComparerIntrinsic<ActionBase>, which handle null. I'll route context through the same helpers, typed to EvaluationContext. I could hand-write an explicit null check, but the helpers are already the local convention and keep the comparer semantics consistent.

The order of mixing steps must stay as it is, since the comment warns that reordering changes every hash value. Only the context term changes. For non-null contexts the intrinsic should probably still defer to the structural hash with comp, so existing hash values likely stay the same, though I should confirm that. Input still uses direct calls, and whether it can be null needs a look. The other changed files probably make the same fix in sibling types.

Tests should show that two records with null contexts compare equal and hash without throwing. A null context should not equal a non-null one, in either order. Hashes for non-null contexts should be unchanged.